The persistence helpers on GroupePersistantDico have meaningless short names such as jde, jdd, gxt, gxs, gxb, gwz and gxu. Every Enregistrer and load routine is hard to read and review. They should have descriptive names, with no change to what gets stored or read.

In FiltreBase.Enregistrer, the parent identifier and the identifier are written through jde with an empty-string default, and the IsNot flag is written through gxt<bool> with a default of false. Nothing in those names tells a reader that one writes a string and the other writes a typed value. The same opaque names appear in the readers and writers of Filtre, ProjetSource, GraphProperties, FormulaTextItem and probably many other persistable types. I am renaming the methods themselves rather than wrapping them, so every call site reads the same way: SetString for jde, SetValue for gxt and gxs, GetString for jdd, GetDonnee for gxb, LireChaine for gwz, and EnregistrerListe for gxu.

This is a pure rename. The arguments, defaults and key strings from StringTable2.Decode stay exactly as they are, so saved files keep their format. Every remaining caller across the project still needs to be updated so the build compiles. To check the result, a round-trip save and load of a filter should give the same IdentifiantParent, Identifiant and IsNot values as before.